The event service still uses the old access and status names, while the rest of the server has moved to a shared access-rights vocabulary. Projects and flexible tables already check rights in terms like owner, write and read. Event code is out of step with that model and with the renamed counter-proposal status and user-action types. Events should use the same access levels and names as everything else. Who sees a full event card and who gets a stripped one must not change, and the right counter-proposals and user actions must still be recorded.

GetEventOriginals starts both accessType and eventAccessType at AccessType.EventMembers. It switches to AccessType.Deleted when the caller has no view of the event, and drops to AccessType.Client in three cases: the event is a counter-proposal, the original lacks a participant list, or the owner is not the organizer. When a link's original is missing, it caps access with `eventAccessType < AccessType.Client ? eventAccessType : AccessType.Client`. The preview then strips private details when `!HasRights(AccessType.Client)` or the value is Deleted. None of these names appears in the other services' code. Other services, such as FlexibleTableService and ProjectService, work with AccessType.Owner, Read and Write. So the event service has to be moved onto the shared levels.

The mapping follows what each old value meant. EventMembers means full control of one's own event, so it becomes Full. Client means read-only viewing, so it becomes Read. Deleted means no view at all, so it becomes Deny. I'm keeping the control flow exactly as it is and only swapping the names. I could have added a translation layer or a helper that maps old event access to new rights, but that would keep two vocabularies alive for no benefit. The same applies to the non-linked branch that decides between the organizer and other contacts: it now gives Full or Read.

The cap on a broken link and the HasRights check both depend on the ordering of the enum, not just its names. I still need to confirm that in the shared AccessType, Deny sits below Read and Read below Full. Only then does "less than Read keeps the value, otherwise Read" still mean "never more than read access". I also need to confirm that HasRights(Read) is false for Deny. That is probably why the Deny check stays as an explicit extra condition in the preview, which is harmless either way. The comments still talk about Client, EventMembers and Deleted. Those should be checked so they don't mislead, but the logic does not depend on them.

Other renames come along with this. EventCounterStatus.Proposal is now Proposed in both counter-proposal filters: the organizer's view and the guest's own view. The user-action switch uses AddEvent and EntityShareEvent in place of StorageCalendarAddEvent and StorageCalendarEventShared. The attending repository's GetByEvents no longer accepts the named `session:` argument as before. I'll pass null positionally for the middle parameter and then the session, at both call sites. The new signature still needs a look to be sure null is the intended "no filter". ResolveAttendingContactId now takes a further boolean. The preview path passes false, which should keep the current behaviour, but what that flag means needs checking where the method is defined.

Any other callers of these enum members, such as the access computation near the organizer check, serialization of AccessType on the simple card, and client-side consumers, probably need the same renames. Stored or serialized enum values matter too. If AccessType is persisted or sent as a number, the new numeric values must line up, or clients will misread the card's access.

Tests should pin down several cases. The event owner gets Full. A non-organizer owner, a counter-proposal, and an original without participants each give Read. An event the caller cannot view gives a card with no participants and AccessType Deny. A link whose original is missing never exceeds Read, including when the starting access is already lower. Only counter-proposals with status Proposed appear, and guests see only their own. Adding and sharing an event record the new action types.